Deleting a schedule through the service's remove route stops its job, but the schedule stays in the stored settings. The next service start registers it again, so a deleted schedule comes back. A removed schedule should be gone for good: unscheduled now and absent from the store.

The remove route currently only calls ElreVanScheduler.RemoveSchedule(scheduleName) inside a try, and the catch handles failures. Nothing touches the stored schedule list. Start-up registers every stored schedule, so the job returns after a restart. I plan to keep the unregister call first, so the job stops before its record goes. Then, in the same try, I drop the record through the scheduler helper's removal. Putting it in the same try means a throw from the scheduler skips the store cleanup. I accept that, because the catch already reports the failure. While I am in this file, I am also dropping the GExTools, GExTools.Report and Scheduler.Utilities usings, which look unused.

The route receives a name, while stored schedules carry an id that falls back to the name. SchedulerSettings matches on either, ignoring case. I still need to confirm that the helper's removal goes through that lookup rather than comparing ids only. A test should call the remove route, then assert that SchedulerSettings.Load returns null for both the id and the name. After a fresh start, no job with that id should run.